Two client-store problems need fixing. The contacts query always returns only employees, whatever the caller asks for, so a lookup filtered on IsEmployee being false, or with no IsEmployee filter, gives wrong results. Removing an employee fails when their user no longer has a link to the current main company. It should skip the missing link and still finish the removal.

In the contacts query, the snapshot is mapped to Client objects and then filtered in memory, because the LINQ can't become a Firestore query. That in-memory step hardcodes a.IsEmployee, so every call gets employees only, even if filters holds IsEmployee set to false or has no such key. I'll work out whether filters contains nameof(Client.IsEmployee). If it does, I keep only clients whose IsEmployee equals that value cast to bool. If it doesn't, I keep every client. The ordering by ClientOrCompanyName stays as it is. Checking the key first matters, because indexing a missing key would throw. A test should cover all three cases: true, false, and no key.

In the employee removal, compDocToDelete comes from FirstOrDefault over the linked companies, matched on CompanyID equal to the current user's MainCompanyID. If the link is already gone, it is null, and reading compDocToDelete.Id throws before the batch commits. I'll wrap only the UserCompanies delete in a null check. The announcement reference and the rest of the batch still run, so the removal completes. Bailing out of the whole operation instead would leave other documents behind. A test should remove the link first, then delete the employee and check that it succeeds.